Rendering a product's color photos fails when the color has fewer large-photo entries than small-photo entries. The loop walks the small-photo list and indexes the large-photo list at the same position, so a shorter large list throws an index-out-of-range error and the page or template output breaks. Such data mismatches do occur, and they should not crash rendering. What is wanted is that, wherever a large photo is missing for a position, the output uses an empty value there while every small photo is still rendered normally.

In this template action, color photos are built from two parallel arrays, _sArrayPs for small photos and _sArrayPb for large ones. Three places loop over the small-photo indices and read _sArrayPb[_i] at the same index. One concatenates IMG tags into _pb, which is then substituted for [#ColorPBPhoto]. Another substitutes [#ColorPBPhoto] directly into _strhtml. The third fills _strPhoto per item before appending it to _childSb. Every one of them assumes the two arrays have the same length. When _sArrayPb is shorter, the lookup throws, and the whole template render fails over one missing image.

I plan to guard each _sArrayPb access with _i < _sArrayPb.Length and fall back to string.Empty. I am not going to trim the loop to the shorter array. That would quietly drop small photos and their [#PNum]/[#PNumjs] numbering, and the small photos are the primary data here. Padding the array ahead of time would also work, but it needs an extra allocation for something a simple inline condition already handles. One consequence of the guard is that in the concatenated case a missing entry still produces an IMG tag with an empty src. That keeps positions aligned with the small-photo list, which is probably what any client script indexing by PNumjs expects. If _sArrayPb is longer than _sArrayPs, the extra entries are ignored, and that stays as it is.

A test should render a color whose large-photo list is shorter than its small-photo list, including a completely empty large list. The render should finish without an exception, every small photo should appear, and the missing large slots should come out empty. When the lengths match, the output should be unchanged.